In the ProgramData block that runs when Parent is assigned, the local variable holding the HTL lookup is named hLookup, which is cryptic. It should be renamed to htlLookup so its purpose is obvious. Behavior must not change; this is only a readability cleanup.

When Parent is set, the code picks an HTL lookup. Real ear programs get an empty Dictionary<int, int>, and every other ProgramCode uses Parent.HtlDictionary. That lookup is passed to platformModel.GetValidationContext together with ProgramCode and Parent.Tube.Family, and the result is stored in FittingValidationContext. The local is called hLookup. The "h" gives no hint that it means hearing threshold level, and the comment right above already says "HTL lookup," so the name and the comment don't match. Renaming it to htlLookup matches both the comment and HtlDictionary.

This is purely a rename of a local variable. Nothing outside this block can refer to it, so only its declaration and its one use in the GetValidationContext call need to change. I am leaving the logic and the comments alone. That includes the noted limitation that changing ProgramCode later does not rebuild the context, which is out of scope here. No new test is needed because behavior is identical, and the existing build and tests should still pass.